In the selection mouse handlers, SelectionMouseEnter and SelectionMouseUp each call GetSelectionHandCursor twice: once to check for null and once to assign the cursor. Each handler should fetch the hand cursor once and reuse it. This avoids redundant work and keeps the check and the assignment consistent.

Right now both SelectionMouseEnter and SelectionMouseUp call GetSelectionHandCursor() in the null test and then call it again to set pnlSymbol.Cursor. If that method builds or loads a cursor on each call, the handler does the work twice. The value that gets tested is then not necessarily the same one that gets assigned, and that probably means an extra Cursor object for every mouse event. I still need to check whether GetSelectionHandCursor caches its result or creates a new cursor each time, and whether anything disposes those cursors.

The simplest fix is to store the result in a local handCursor, test that local, and assign it. The else branches stay as they are. I'm not restructuring the handlers or merging them, because the goal is only to remove the duplicate call. A test, or a quick manual check, should confirm two things: when a hand cursor is available, pnlSymbol.Cursor ends up as exactly that cursor, and when none is available, the else path still runs on both mouse enter and mouse up.